The invoice products report sends a broken request to api/Invoice/InvoiceProductsReport. When a filter is applied, the query string starts with a doubled "?", values with spaces, ampersands or other special characters are sent raw, and list-valued filters such as a set of selected ids arrive as a .NET type name rather than the selected items. The server then cannot read the filter reliably. The report should send a well-formed query string: each value encoded, and each item of a list sent as its own parameter under the property's name.

Right now `getParameters` walks the public properties of the filter object. It prefixes the first pair with "?" and the rest with "&", and writes each value through its plain `ToString()` form. The grid's data manager URL then adds its own "?" before `Parameter`, so any non-empty filter yields "??". Because nothing is encoded, a value holding "&" splits into bogus pairs. A `List<int>` property produces something like its generic type name, so model binding on a collection parameter gets nothing useful.

The cleanest fix is to let `getParameters` own the "?" since it already emits it, and drop the literal "?" from the URL string. Dropping the prefix inside the helper instead would leave an empty filter with a dangling "?" and would contradict the helper's documented contract. For each value I use `Uri.EscapeDataString` on its string form, treating null as an empty string. If the value is an `IEnumerable` but not a `string` (strings are enumerable and must stay whole), I emit one `name=item` pair per element, joined with "&". That is the repeated-key form that collection binding usually expects, though the server side probably still needs a quick look to confirm. Null elements become empty values. An empty list adds no pairs, but the separator written before it remains. I need `System.Linq` for `Cast` and `Select`, and the doc comment on the helper should describe the encoding and list expansion.

A test should check three things. A filter with one scalar and one list property produces a single leading "?". Reserved characters come out percent-encoded. Each list item appears as a separate pair under the property name, with strings left unsplit.